The Transact-SQL "large scripts" code-review macro does not declare its own identity or the item types it applies to. Its type-id lookups also match SQL Server stored procedures against a DB2-specific item type. As a result, T-SQL procedures may not be scanned or mapped to the correct type id. It should register properly and recognise T-SQL stored procedures.

Today the T-SQL GetLargeScripts class has no constructor passing a macro name, macro type and applicable item types to its base. Sibling macros for PowerBuilder, PL/SQL and the data dictionary are being given constructors of that shape, so this one should get a matching one. It would use the name "TS_GetLargeScripts" and the CodeReview type, apply to DB_Procedure, and pass null for the last argument, as the siblings do.

In both type switches the procedure case tests VEItemType.DB2_SP before assigning 7027. That looks like a leftover from a DB2 macro and does not fit a T-SQL macro. I'll switch both cases to DB_Procedure, the same generic procedure type the PL/SQL naming macro now uses, and keep 7027 as is. The other arms stay untouched, and any other type still leaves the id at 0. A test should check that a DB_Procedure item resolves to 7027 in both places, and that the macro reports DB_Procedure as its applicable type. I still need to look at whether anything else still relies on DB2_SP.